The trigger and update logic in AvoidHarpoons is hard to read. Conditions are buried under layers of redundant parentheses. Some checks repeat themselves, such as testing that Time.timeScale equals 1 twice in one expression. The hit-state checks compare Die.hitten against a throwaway local boolean named good, when they should just ask whether the shark has been hit. I want these conditions cleaned up so that each one reads the way it behaves. Message selection, harpoon and mine counting, and octopus prompts must keep working exactly as they do now. The cleanup matters because these checks decide when hint messages appear.

Right now AvoidHarpoons.Update hides the message objects whenever Time.timeScale is 0. When HarpoonsNumber equals HarpoondInARow and the game is running, it picks a random avoid message, starts AvoidHarpoonsMessage and resets the counter. On level 3 it does the same kind of thing once MinesNumber reaches 10. OnTriggerEnter counts harpoon and obstacle hits, starts octopus prompts depending on LoadedLevel and the collider tag, and counts mines. Every one of these conditions is wrapped in extra parentheses. Three of them contain the exact duplicate Time.timeScale == 1 && Time.timeScale == 1. The counting guards read Die.hitten != good, where good is a local set to true.

None of this is broken, but it is noisy, and the noise makes real mistakes easy to miss. The duplicated timeScale test looks as if it was meant to check something else. I can't prove that, and nothing suggests a different intended condition, so I'll collapse it to a single check rather than guess. The good local exists only to be compared against, and Die.hitten != true is just !Die.hitten for a bool. I'll drop the local and write the negation directly.

One alternative would be to pull the repeated Time.timeScale == 1 into a helper property or an early return. But the first Update block deliberately runs on timeScale 0, and the tag branches in OnTriggerEnter each mix timeScale with other tests. An early return would change the structure more than a readability pass should. So I'll keep every if-statement in place and only simplify its expression. RandomNumber, RandomNumber2 and RandomMinesNumber get the same treatment: single parentheses around each comparison, with the Random.Range bounds and the <=, == and >= splits left untouched.

The equivalences I need to check are these. The && and || operators short-circuit the same way no matter how the parentheses are arranged, so evaluation order is unchanged. In the Harpoons-or-Obstacles test, the || sits alone inside its own if, so there is no precedence trap with &&. Removing one copy of an identical pure comparison can't change the result. !Die.hitten equals Die.hitten != true for a plain bool. Comparing Time.timeScale, a float, against the literal 1 or 0 behaves exactly as it did before, because I'm not touching those literals.

The same cleanup belongs in the neighbouring scripts, so the pattern doesn't survive elsewhere. SharkOctapus compares Explode.Death against a local able that is always true, and that should become !Explode.Death with the local removed. Die.OnTriggerEnter has the same doubled parentheses around its Shark_route and SharkLives checks. Other scripts probably share the style and still need a look, but the rule everywhere is to keep the behaviour and only simplify the expressions.

A useful test would drive OnTriggerEnter with colliders tagged Harpoons, Obstacles, Mines, Octapus and OctapusUnderWater. It should vary LoadedLevel (3 versus not 3), timeScale (0 versus 1) and Die.hitten. It should check that HarpoonsNumber, HarpoonsFire.HarpNumber and MinesNumber increase only when the game runs and the shark is not hit, and that octopus prompts start only for the tag that matches the level. A second case should check that Update fires the avoid message and resets HarpoonsNumber when it reaches HarpoondInARow.